Two commentary calls go wrong during replays and at session start. If a replay jumps the session clock backwards, a real lead change that follows is never called: the car that takes the lead is quietly adopted as leader until the clock passes where it was before the jump. At the start of a session, the track temperature baseline can be taken before any live temperatures arrive. The first real reading then sounds like a huge swing. Both need fixing, and tests should pin them, so that lead changes after a rewind are called and temperature calls compare against the first real reading.

In RaceEventDetector, a backwards session time (`t < _leaderCandidateSince`) resets things. It adopts the current leader and drops any pending candidate, but it leaves `_leaderCandidateSince` at its old, later value. The next snapshots after the jump therefore still satisfy `t < _leaderCandidateSince`. Each one silently re-adopts whoever leads, so a genuine pass is swallowed until the clock catches up. The fix is to restart that clock at the reset with `_leaderCandidateSince = t`. I prefer that to clearing the field to some sentinel, because the same comparison then keeps detecting the next rewind as well.

WeatherWatcher has a similar problem. It takes its baseline on the first snapshot, or when time goes backwards, even if `TrackTemp` and `AirTemp` are both still 0. When real values come in, the difference from that zero baseline looks like a big change. The watcher already computes `haveTemps`. So I also re-baseline when live temperatures appear and the stored start has both readings at zero. Ignoring zero readings entirely would be the other option, but taking the first real reading as the start is simpler and matches what "since the start of the session" should mean.

The tests need the snapshot helper to carry weather. I add a `_weather` field next to `_pace` and pass it as `Weather:` when building each `RaceSnapshot`, so existing tests keep a null value. I extend the leader test as follows. Ann leads again at t=7, which is probably a pending candidate and not a call. The replay then jumps to t=1 with Ann still in front, and she should be taken as leader without a call. Cy then leads at 1.5 and still leads at 5.5. The last LeaderChange has to be "Cy takes the lead from Ann", and there should be exactly two LeaderChange events overall, which guards against both the missed call and a spurious one.

The new weather test feeds `Conditions` with both temperatures zero at t=0 and t=1, then the first live track reading of 30 at t=10. A one-degree rise at t=200 must not be called, and 34 at t=400 must produce exactly one Weather line. That line says the track has climbed to 34°C, 4 degrees hotter than at the start. This shows that the baseline is the first live reading (30), not zero.